The GPS instrument profile settings code no longer matches the RTK enumerations the rest of the app uses. Resetting a profile still assigns the old "no message type" member, and saving an external-radio RTK setup still refers to two separately numbered external-radio device values. Other screens already read the message type as None and the device as a single external-radio value. The settings code needs to use the same members, so that it builds again and so that the base-setup and RTCM warning code reads profiles with the values it expects.

In the profile reset path, the code clears the RTK provider and NTRIP server and blanks the mountpoint. It then sets MessageType to RTKMessageType._NONE, next to RTKNetworkType._NONE and zeroed radio channel and mode. In the save path there are two places that handle the external radio. One branch compares _devicel with RTKDevice._INTERNALRTKEXTERNAL1, stores that value, and copies RadioExtBaudRate, the message type and the base ID settings from RtkRadioPage. The other compares _device2 with RTKDevice._INTERNALRTKEXTERNAL0, stores it, and copies the radio channel index from cbChannels along with the message type and base ID.

The surrounding code is moving to one naming scheme. The message-type mapper returns RTKMessageType.None for unknown cases. The base-ID screen tests for None, and the RTCM warning check treats every device other than RTKDevice.rtkNone as relevant. With the old member names, this file is probably the one place left that does not compile, or that writes values the rest of the app no longer expects. I replace _NONE with None for the message type. I collapse both numbered external variants into RTKDevice.rtkRadioExternal, because the external radio is one device whichever branch reaches it.

I could add aliases to the enums so the old names keep working. That would keep two names for the same state, and the other screens have already dropped the old ones, so I update the call sites instead. RTKNetworkType._NONE is a separate enum, and I leave it alone unless it is renamed as well. The two branches keep their different field copies: baud rate in one, channel in the other. Only the device comparison and the assignment change.

The two branches now compare against the same value, but on different variables (_devicel and _device2), so neither becomes unreachable. I still need to check that any other switch or comparison on RTKDevice elsewhere in this file uses the new names. A test should check two things. After a reset, MessageType is None. Saving with the external radio selected in either branch stores rtkRadioExternal along with that branch's baud rate or channel.